The print-side member names are inconsistent across the codebase. This file uses PrintSide.Off, DuplexLeftRight and DuplexTopBottom, while other places use names like Single, Duplex2Sided or PRINT_SIDE_DUAL_AUTO. The names say little about which edge the pages turn on, so readers cannot follow the duplex mappings. The one-sided and two-sided print-side settings here should use the unified, descriptive names the rest of the project is moving to.

This class builds three static PrintSideSetting entries: one-sided, duplex with horizontal orientation, and duplex with vertical orientation. Each entry pairs a resource label, a PrintSide value and an image. Today the one-sided entry uses PrintSide.Off, and the two duplex entries use DuplexLeftRight and DuplexTopBottom. The PrintSide enum is being unified as part of a broader rename to OneSided, TwoSidedOpenToLeftRight and TwoSidedOpenToTopBottom. The old names will no longer compile, so I switch each entry to its counterpart. The left/right entry keeps DuplexVerticalImage and the top/bottom entry keeps DuplexHorizontalImage. Only the enum values change; the labels and images stay as they are.

The important thing is getting the mapping right, not just renaming. The Fiery map sends TwoSidedOpenToLeftRight to TopTop and TwoSidedOpenToTopBottom to TopBottom. The Gw converter and the Kurofune converter pair them the same way. The image-path helpers single out TwoSidedOpenToTopBottom. So DuplexLeftRight has to become OpenToLeftRight, and top/bottom has to become OpenToTopBottom. A test should check that each of the three settings carries the intended PrintSide value. It should also check that the duplex-enabled collection returns these values, probably in its existing order. Other callers of the old names still need a search.